When the user navigates away from the free-fall protection page and back, the old page keeps reacting to the timer alongside the new one, so every tick is handled several times. Each tick should be handled only by the page currently shown.

The page's constructor sets FFP_Timer.Interval from FFP_TimerValue and calls InitGUI. FFP_TimerElapseEvent is attached to the timer's Tick, probably also during construction. The comment on the timer points to one shared instance, probably static, and I still need to confirm where the subscription happens. Each new page instance adds its own handler, and nothing ever removes the old one. After a few navigations, a single tick runs the handler once per page ever created. It also keeps dead pages alive and updating their detached GUI.

I want to override OnNavigatedFrom and unsubscribe FFP_TimerElapseEvent from Tick there, which needs the Windows.UI.Xaml.Navigation using. I am not making the timer per-instance, because other code may rely on it being shared. A test should navigate away and back several times and check that one tick runs the handler exactly once.